In the class tree builder, the loops over `baseNamesByTable` call the derived table `parentName` and its descriptor `parent`, even though it is the child being hung under `baseName`. The wrong names make the inheritance linking and skipped-subtree propagation hard to read and easy to get backwards. The names should say what each value is, with no change in behaviour.

Each entry in `baseNamesByTable` maps a table to its base. The key is the derived table, yet two places call it `parentName`. In the skipped-subtree loop, a table is added to `skippedSubtrees` and `excludedTables` when its base is already skipped, which means children of skipped tables get pulled in. In the linking loop, the descriptor fetched for the key is named `parent`, then gets `ParentName = baseName` and is added to `baseDescriptor.Children`. Reading "parent.ParentName = baseName" and "Children.Add(parent)" invites someone to flip the direction. Renaming the key to `childName` and the descriptor to `child` makes both loops read as they behave.

This is a pure rename. The conditions, the exclusion check on `baseName`, and the creation of missing base descriptors stay as they are, so no test should see a different result. I should still check that nothing later in either method uses the old names; in the linking loop, the `out` variable's scope is probably the whole loop body. The other loop over the same map, if there is one, deserves the same review. Existing tree-building tests are enough, though one asserting that a derived class lands in its base's `Children` would pin the direction down.